When the active clip changes, Size is not updated by the time the setter returns. It can even end up matching a later clip, or an out-of-order one. Size should reflect the new active clip as soon as the change completes, with 0 x 0 when there is no clip.

Today updateLayout starts a new background thread that reads ActiveClip and assigns Size. Nothing waits for that thread. A caller reading Size right after changing the clip sees the old value. Because ActiveClip is read only when the thread runs, two quick changes can leave each thread reading whichever clip is current at that moment. The threads can also finish out of order. Size ends up depending on timing rather than on the last assignment. There is no reason for this work to be off-thread, since it only reads ActiveClip and its Elements.Width and Elements.Height and assigns Size. I will compute and assign Size directly on the caller's thread. I am not adding a join or a lock, because that only papers over the race. The null-clip case keeps giving 0 x 0.

Anything that relied on Size changing later, such as handlers on Size changes, probably now runs on the caller's thread, and that still needs a look. A test should set ActiveClip and check Size immediately. It should also cover a clip switched twice in a row, and a null clip.